When a test case in a test project is marked as a draft (its editingStatus in project.json is "Draft"), packing should treat it as unpublished. It should not be listed as an entry point, and it should not get a generated test-data setup workflow.

The only change is a new test, so whatever pack logic makes it pass is elsewhere and still needs a look. The fixture from SampleTests has test cases TestCase.xaml, QueueTestCase.xaml and EntityTestCase.xaml. QueueTestCase brings a setup workflow for OrdersQueue, and EntityTestCase probably brings TestDataSetup_Customers. I set EntityTestCase's editingStatus to "Draft" in designOptions.fileInfoCollection, matched by fileName. I expect pack to filter drafts at the point where entry points and setup workflows are derived, so that both are dropped together.

The test should pin down three things. Pack still succeeds with exit code 0. The packaged project.json lists exactly TestCase.xaml, QueueTestCase.xaml and .generated/.setup/TestDataSetup_OrdersQueue.xaml, in that order, so non-draft setup generation is untouched. The package has no content/.generated/.setup/TestDataSetup_Customers.xaml. Checking only the entry points would miss a leftover generated file, so I assert on both.